The ReportTypes values for the diagnostic reports are named inconsistently. Some carry a redundant "Report" suffix, some say "Diagnostic" rather than "Diagnostics", and Locations and Notifications look like ordinary reports. The names should follow one clear convention so each diagnostic report type is easy to recognise and find.

Today the automations diagnostic report returns ReportTypes.AutomationsDiagnosticsReport from its ReportType override. Its static CreateDiagnosticReport passes that same value along with EventLog.ROOT_LOCATION_ID. The sibling reports use the same pattern with mismatched names: CategoriesDiagnosticsReport, ReportsDiagnostic, plain Locations and Notifications. The enum itself is being renamed, mostly to a "...Diagnostics" form though PendingUpdates becomes PendingUpdate, so every reference has to follow. In this file that means AutomationsDiagnosticsReport becomes AutomationsDiagnostics, in both the property and the factory call.

I am keeping the edit mechanical and not adding aliases or obsolete members, because two names for one report type would bring back the confusion. The harder question is persistence. If report types are stored or serialised by name rather than by numeric value, saved reports or settings would no longer resolve, and that still needs a look. A test should pin that each diagnostic report's ReportType matches the value its CreateDiagnosticReport builds with, and that existing numeric values stay unchanged.